JFaltasApagadas lists deleted absence notices and records, but its values sit under the wrong headings. Under "Falta" it shows the person's name, under "Dia da Falta" it shows "Docente" or "Não Docente", and under "Dia Apagou" it shows the raw deletion log. The date of the deletion and the IP it came from never appear where they belong. Each heading should show its own value: the absence type as "code - description", the day of the absence, when it was deleted, the IP, and the user. Without this, nobody can trace who deleted what, or when.

GetFaltasApagadas joins FaltasApagadas with Pessoal and Faltas and fills DTOFaltaApagada. It sets Nome_Pessoal to the person's name and Pessoal_Docente to a Docente or Não Docente label. Abrevitura_Autorizacao becomes the day plus "letter»description", and Estado_Autorizacao becomes the raw Log text. The form fills its columns from these properties in order, so the name lands under "Falta", the staff kind under "Dia da Falta" and the log under "Dia Apagou". The "IP" and "Utilizador" columns probably split Abrevitura_Autorizacao at "»", which explains why they end up showing the date and letter on one side and the description on the other.

I could rename the DTO properties to match the headings. The form and possibly other callers depend on these names, though, so I keep the DTO's shape and change what goes into each property. I also document in its summaries which heading each property feeds. Nome_Pessoal becomes "Letra - Descr", or empty when the absence type no longer exists and the left join gives a null Letra. Pessoal_Docente becomes the absence day. Estado_Autorizacao becomes DataApagada formatted dd-MM-yyyy HH:mm. Abrevitura_Autorizacao becomes "IP»user". The join with Pessoal is no longer needed, so I drop it.

The log is free text that ends with " (ip)" when the deleting user string carried an address. I take everything from the last " (" onward as the IP part, but only when the log ends with ")" and contains " (". I trim the spaces and parentheses to get the bare IP, and the rest of the log becomes the user part. If there is no IP, the user part is the whole log and the IP is empty. A user text that itself ends in parentheses would be split wrongly; I accept that for now. DataApagada is read with CDate, so I still need to check that the column is never null, or a row would throw. I also need to confirm that FaltasService.Txt returns an empty string for a null Log, so that EndsWith is safe.

The existing test only checked the service list for two entries and "F65»", which would pass even though every column was wrong. The test should go through the form itself. It deletes a record with the user "servicos (10.0.0.7)", opens JFaltasApagadas, sets the dates and clicks btProcurar. It then finds the row for 22-10-2026 and maps cells by header text. It should assert "F65 - Injustificada" under "Falta", "Falta apagada - servicos" under "Utilizador", "10.0.0.7" under "IP", and today's date at the start of "Dia Apagou". It should also check that the deleted notice and the deleted record both appear, two rows in all.